The third-person controller keeps a public character state (jumping, running or idle) and recomputes it every frame, yet nothing needs it any more. It adds an unused field to the inspector and wasted per-frame work. It should be dropped so the controller only handles movement and gravity.

Right now ThirdPersonController exposes a public `stan` field of type CharacterState. At the end of every update, after `controller.Move` applies horizontal motion plus `predkoscPionowa`, it sets that field. It becomes Jumping when `controller.isGrounded` is false, Running when `ruch` is nonzero, and Idle otherwise. That state is probably no longer read anywhere, so it is dead weight. It shows up in the inspector and costs a branch every frame. I could leave the field and stop updating it, but a stale public value is worse than none. I'll remove both the field and the assignment. Movement, gravity and the double-jump flag stay as they are.

Before deleting it, I need to search the project for any reader of `stan`, such as animation or camera scripts. Those would break at compile time and need their own changes. The CharacterState enum itself may become unused too, and that is worth checking. Testing is mostly a matter of confirming that the project compiles and that moving, jumping and falling behave the same as before.